The library grid on the main form stays empty after scanning a folder or reopening the app, even though the library data set holds the songs. Users should see every track in the library grid, with one row per song and the title in the SongTitle column, so that the library view reflects what was scanned.

Today the designer code builds dgLibrary with its columns, including SongTitle, Location and LocationID, and it creates musicLibraryDS. But nothing connects the grid to the MusicLibrary table, so the grid probably shows no rows until some other code assigns a source. The auto-playlist views do set grid.DataSource to a DataView, which may be why playlists appear while the plain library view does not.

I'll add a BindingSource in the designer file, created with this.components. Its DataSource is musicLibraryDS and its DataMember is "MusicLibrary", and it becomes dgLibrary's DataSource. It also needs a field declaration in the other partial class. Doing this through a BindingSource rather than pointing the grid straight at the table keeps filtering and currency in one place. Code that later swaps DataSource for playlists still works because it replaces the grid's source outright. Tests should check that after a scan the grid's SongTitle column holds "One", "Three" and "Two". They should also check that on reopen the grid has 3 rows.